Typing a non-integer value, such as "5000.5" or "1.5", into the auto-read interval or auto-send interval box throws an unhandled conversion exception instead of showing the usual parameter-error message. Bad input should be refused cleanly, the same way out-of-range values already are.

Both interval handlers call Convert.ToInt32 on the text box contents. The code already checks for empty text and applies a range check afterwards, and on the auto-send path a value under 20 unchecks auto_send_checkBox and calls para_error. Anything that is not an integer throws before that check runs, so a decimal or stray letter crashes the handler. I'll use int.TryParse in both places. On auto-read, a failed parse calls para_error and returns before the timer is touched. On auto-send, I fold the failed parse into the existing `< 20` condition so it takes the same uncheck-and-error branch. Wrapping the conversion in try/catch would also work, but TryParse says the intent directly, and on the auto-send path it reuses the refusal branch already there.

Tests should check that "5000.5" and "1.5" each produce one more "参数错误！！！" box. The auto-send case should also leave the checkbox unchecked and timer6 off. Adding these boxes shifts the indices of the later assertions in the existing sequence.